Two battle bugs. After a player unit starts attacking an enemy, the Defence and Wait buttons still act on that unit during the same turn. Also, when a battle is won, experience is split among every player unit, including dead ones, so survivors get less than they should. Both should be fixed and covered by battle tests.

In BattlePlayerControllerScript, the defence handler returns early only for a non-player agent. The wait handler returns early only for a non-player agent or one already waiting. Neither checks whether the current agent has already committed to an action. So an archer that has clicked an enemy can still be made to block or wait. The agent probably already carries a NotActive flag while it acts, so I will add that check to both guards rather than tracking attack state elsewhere. The test makes the archer click EnemyPanel10, then Defence, then Wait, and asserts that the Animator's "Block" bool is false and that IsWaiting is false.

In CalculateExp, countOfAliveUnits counts every player agent, while the loop only rewards agents that are not IsDead. The divisor should match, so I will count only living player agents. The test starts a battle with two Militia units, kills the one at position 0 and then every enemy. It expects "EndLabel: Victory!" and "+20 XP" on PlayerPanel12, so the dead unit takes no share.